Holding Alt and turning the mouse wheel over the page should zoom out even when that is the very first input the window gets, with no earlier click or side-button gesture. Today the zoom is probably only reliable after other mouse input has happened first. A standalone test should prove this works from a fresh start.

In the existing mouse-gesture test, the Alt plus wheel check (keydown alt, click 4, keyup alt, expecting "Zoom out") runs after several side-button and right-button-plus-wheel gestures. It therefore runs after any state those earlier gestures leave behind, such as focus or a hook that is already active. I suspect zoom fails when Alt plus wheel is the first input, for example because the wheel handler only attaches or the page only takes input after a click. The handling code in the other files needs a look so that Alt plus wheel works on first use. I'd rather fix that ordering than add a click to the test, since a click would hide the bug.

For the test, I move the Alt plus wheel assertion into its own fact, AltAndTheWheelOverThePageZoomWithoutAClickFirst. It calls StartWithSettings and then does only the Alt plus wheel sequence inside Ui.Run. It must show "Zoom out" logged with no earlier interaction. The final check in the old test, that a plain click 4 logs nothing, stays where it is.